The logon and password-checking code in the enterprise business layer no longer builds against the current shared authentication, persistence and enum libraries. Those libraries have renamed several enum members: the authentication results for locked and suspended accounts, the "unset" valuation guide, the system setting that switches on the Zendarex VIN/registration search, and the transaction enlistment mode. The user-validation call's business-role parameter has also changed from ref to out. The business layer needs to compile again. Locked, suspended, missing-password and successful logons must still map to the same return codes as before.

This file authenticates users in two nearly identical places. Each place looks up the user's entities, then calls AXAuthServices.ValidateUser with a BusinessRole passed by ref. It switches on the AuthResult. A locked result calls LockUser with the incorrect-login count, commits and returns UserLocked. A suspended result returns UsernameOrPasswordIncorrect. MissingPassword returns PasswordMissing, and Success carries on. Elsewhere in the file, a company with no DefaultValuationGuide gets an "unspecified" value. The global Zendarex VIN search flag is read from SystemSetting by its setting id.

The shared libraries these names come from have been reworked. FailedLocked is now AccountLockedOut, and FailedSuspended is now UserSuspended. ValuationGuideEnum's unset value is Uninitialised. The VIN search setting is ZendarexVINRegSearchOn. The enlist mode this code relied on, the misspelt PartOfCurrentTransacion, is replaced by CreateOrEnlist. ValidateUser now takes the business role as an out parameter. The sibling logon classes are being moved to the same names: their Blocked and InvalidLoginCount cases become AccountLockedOut, Successful becomes Success, and PasswordChangeRequired becomes PasswordExpired. So this is one consistent rename across the business layer, and this file has to follow it.

I keep each switch's shape and only swap the member names, so each case maps to the return code it mapped to before. The one thing I can't treat as a pure rename is the enlist mode. CreateOrEnlist presumably joins an existing transaction or starts one. That sounds like what the old mode meant, but it still needs a check against the persistence library. The LockUser-then-Commit path depends on it.

Moving from ref to out means ValidateUser must now assign br, so the local null initialisation is no longer required by the compiler. It is harmless to keep. The `br == null ? 0 : br.IncorrectLoginCount` guard stays, because the callee may still hand back null on failure. Casting SystemSettingEnum to int only works if the renamed member keeps the same numeric value the database rows are keyed on. I should probably confirm that, or the global VIN flag would quietly read as unset. The same applies to the valuation guide fallback if the client compares it numerically. Other callers of ValidateUser in files I'm not touching here will also need ref changed to out.

Tests should pin down the return code for each authentication outcome on both logon paths. A locked account should call LockUser with the role's count, or 0 when the role is null, commit, and return UserLocked. A suspended account should give UsernameOrPasswordIncorrect, a missing password PasswordMissing, and success should proceed. I'd also test that a company without a default valuation guide gets the uninitialised value, and that the Zendarex setting is still found by its id.